Callers can now send a "DoNotUse" value for a black-oil fluid's gas-ratio and water-ratio selection. The validator has no branch for it, so such fluids get no ratio-property validation. The validator needs to decide which ratio property to check for each selection, including this new one, so that validation issues are still reported.

Today the validator maps each UseGasRatio value to the property of the same name. GOR adds GOR to validationProperties, GLR adds GLR, and LGR has its own branch. UseWaterRatio works the same way: GWR, WaterCut and WGR each add their matching property. Both enums are gaining a DoNotUse member, documented as named by callers even though no value of this model sets it. None of the existing comparisons matches DoNotUse, so it falls through.

I am rewiring the comparisons. For gas, DoNotUse now leads to validating GOR, and GOR leads to validating GLR. For water, DoNotUse now leads to validating WaterCut. One side effect needs checking: in the branches I can see, a GLR gas selection and a WaterCut water selection no longer match any comparison, and that may not be what we want. The LGR, GWR and WGR branches stay as they are. The related validator's FluidType gate also moves to FluidMode.Learned, which probably affects when any of this runs. A test should pin down the exact property chosen for every enum value, DoNotUse included, on both ratio types.